The BeforeFill handlers of the BL entry screen build their SQL filter conditions by pasting values into the condition text: the temporary BL ids, the store ids, the current model and the sending store. The same pattern runs through other screens too, such as the sold-articles screen and the stock search's extended filter. We want each filter to carry its values as parameters of the condition instead of literal text. That way every screen handles values the same way and no longer depends on manual formatting or quote escaping, and tests can check the condition and its values separately.

Today DSSaisieBL_BeforeFill joins the idBLTemp of each entry in lstBCI into a comma-separated string. It then concatenates that string into "id IN (...)" for dvBL and "idLivr IN (...)" for dvLigneBon. DSSaisieBon_BeforeFill does the same with the idMag values plus idExp. It also glues idCurMod and idExp directly onto "idMod=" and "idMag=". Every value ends up inside the SQL text. The other screens are being moved to FilterCondition with a {0} placeholder and a values argument, and this form should follow so there is one convention everywhere.

I'll give the condition a placeholder and pass the values alongside it. For the IN clauses I keep a List(Of Integer) instead of a joined string and pass that list as the single value for "{0}". The sold-articles screen already passes its idCaisses collection the same way for "idCaisse IN ({0})", so I'm relying on the list being expanded into the IN list. That expansion is worth confirming against how FilterCondition handles an enumerable value. For the scalar equalities, idCurMod and idExp go in as the value for "{0}". The condition "article.visible = 1" has no variable part and stays a plain string. I could keep String.Join and only parameterize the scalars, but that would leave half the filter on the old scheme for no gain.

There are edge cases. If lstBCI is empty, the BL list is empty, just as the joined string was empty before. How an empty list renders in an IN clause probably needs a look. The store list always contains at least idExp, because it is concatenated on. Duplicate store ids, for example when idExp also appears among the destinations, are harmless in an IN list.

On the test side, the stock-search tests already read both the private Condition and the Values fields of each FilterCondition and print them as "condition | values". A test for this form could hook DSSaisieBL.BeforeFill and DSSaisieBon.BeforeFill the same way. It would assert the condition texts with their {0} placeholders and that the values match the ids from lstBCI, idCurMod and idExp. That pins down both the text and the bound values, and it would catch a regression back to concatenation.